The management service and its requesters cannot talk to each other when they run under Mono. Today both sides use a duplex named-pipe endpoint, and Mono's WCF has no duplex transport over named pipes. On Mono the service should still come up and accept requests on this machine. The port should be configurable through the LTFS management registry key. Windows should keep its current behaviour. Otherwise the management service is unusable on Linux, and the Mono-based tests cannot start the service and send it requests.

Right now the server's base URI getter always returns the fixed named-pipe address, and the service host is built with a NetNamedPipeBinding that has security mode None. The requester also builds its own NetNamedPipeBinding and connects with a DuplexChannelFactory to the server's URI. Mono has no duplex named-pipe transport, so nothing connects there.

I'll detect Mono by checking whether the "Mono.Runtime" type exists. On Mono the base URI becomes net.tcp on localhost, and the port is read with CMisc.GetRegistryValues from the LTFS management key. It defaults to 48734 under a value named NetTcpPort. Off Mono the pipe address stays exactly as it is. I don't want the server and requester each deciding which binding to use, because they could drift apart. So CMgmtServer gets one public CreateBinding, and both sides call it. On Mono it returns a NetTcpBinding with SecurityMode.None, and on Windows the same pipe binding as today. The server's binding variable becomes the base Binding type. Open and close timeouts are defined on the base class, so those assignments should still compile, but the rest of the server setup still needs a check for pipe-specific members.

On Mono the requester connects when CreateChannel is called, so a service that isn't running fails at that point. I'll turn EndpointNotFoundException and SocketException from that call into the usual management exception. Mono's TCP transport never finishes the duplex close handshake, so on Mono the requester aborts the channel instead of disposing it. A test should start the service under mono-service, wait until the TCP port accepts connections, send a request, and check the reply. It should also check that a requester with no service running gets the management exception.